When the date/time display format combo is filled, the code that picks the locale default format and stores it is written twice: once for a reset and once for a missing stored format. Both paths should share one place so they cannot drift apart.

Right now the restore logic nests two checks. When isSetdefaultDateTime is false, it checks whether Set has an item for displayTypeCombo. If it does, it restores the stored index. If it does not, it sets SelectedIndex from GetDefaultFormatType(locale) and writes it back with Set.SetUInt. The outer else handles the reset case, and according to the comment it also selects the locale default and stores it. That leaves two copies of the same default-and-store step, and a later edit to one could miss the other.

I plan to fold the item-exists test into the outer condition, so the stored index is used only when no reset was asked for and a value exists. Every other case then falls through to the single else branch. I still need to confirm that the else body does exactly what the removed inner branch did, including the ParameterSetAction.Value argument. A test should cover three cases: reset requested, stored value present, and no stored value. In each case it should check that both the selected index and the stored value match what the current code produces.